Opening a view whose voltage mode is not yet known breaks the template selection. When no VoltageModes entry is checked, for example before the device has reported its modes, the selector fails. It should fall back to the AC template until a mode is actually chosen.

Right now the selector takes `temp.VoltageModes.FirstOrDefault(x => x.IsChecked)` and immediately reads `.Value.ToString()` to parse a `VoltageMode`. When nothing is checked, `FirstOrDefault` returns null, and the dereference throws. The comment even says the DC test needs exactly one checked entry. That state is normal before the device's modes are known, so the view crashes instead of rendering.

I'll guard the DC branch with `temp.VoltageModes.Any(x => x.IsChecked)` so it is only tried when something is checked. Otherwise control falls through to the existing AC return, which already handles "anything that is not DC". I could return null instead, but then no content would be rendered at all. AC as the default matches the existing fallback. Several checked entries still resolve to the first one. The comment needs updating to match.

A test should cover three cases: no checked entry gives AcModeTemplate, a checked DC entry gives DcModeTemplate, and a checked non-DC entry gives AC.